When seeding into a database that already contains calendar rows, the calendar step is skipped. Groups then get a TermId taken from the seed file instead of a stored term id. Seeding should reuse the existing calendar and term rows with matching names, or insert them when none match, so the group term references stay valid.

CreateCalendar is guarded by Db.Calendar.Any() being false, so it only runs against an empty calendar table. In every other case, Calendar and Term keep the values bound from the seed file, and those carry no database ids. Later, the group creation code sets group.TermId from Term.TermId, and that value is not a stored id whenever any calendar row already existed. The body already looks up a calendar by CompanyId and Name with FirstOrDefault, and I expect it does the same for terms. The emptiness guard is therefore unnecessary and harmful, and the lookup can do the dedup work instead.

I'm replacing the guard with a null check on Calendar. The method then runs whenever a seed calendar exists and resolves or inserts rows by name. The stale comment above group.TermId should shrink to say only that it needs Term set by CreateCalendar. If Calendar is null, Term probably stays unset and group creation would still fail; that path needs a look. A test should seed twice, or seed into a table that already has another company's calendar. It should check that no duplicate calendar or term rows appear and that each group's TermId matches a stored term.